The enum that records what a plot pane's mouse capture is doing is called MouseState2. It has five members: None, ZoomingRegion, SelectingModeMag, SelectingModeFreq and SelectingModeDamp. The "2" suffix means nothing to a reader. It suggests there is another MouseState type to compare against or choose between, and it makes the public MouseCaptured field and the tests harder to read. The type should be called MouseState. Its members and its behaviour stay exactly as they are, so the zoom and mode-drag code reads plainly.

The pane keeps a public field, MouseCaptured. It starts as None. MouseDown sets it to ZoomingRegion and turns on GraphBox.Capture. MouseMove and MouseUp update the end point only while it equals ZoomingRegion, and MouseUp resets it to None before computing the new FFT width. Paint draws the black selection rectangle while a zoom is in progress. The handler in the other class checks the three SelectingMode values, then clears the field and the capture at the end of every mouse-up. All of this works. The only problem is the enum's name, which has a suffix that explains nothing.

I will rename the enum where it is declared, next to RangeAdjType, and keep every member name and its order. That leaves the underlying integer values unchanged. I could add an alias or keep the old name alongside the new one, but then the same concept would have two names, which is the confusion I want to remove. Before renaming, I need to check that no other MouseState type already exists in the IxmeLia namespace or in any imported namespace. If one did, unqualified uses could become ambiguous. WinForms, for example, has no type by that name in System.Windows.Forms as far as I know, but I should confirm this against the project's usings.

Because MouseCaptured is public, every reference has to change together. That means the pane's field, its mouse handlers and paint code, the mouse-up handler in the other class, and the test files that set P.MouseCaptured directly and assert that it returns to None. The behaviour does not change, so no new tests are needed. The existing drag and click tests should compile against the new name and pass unchanged, which confirms that the zoom still resets the capture state.